In the tree's override object, two problems need fixing. Setting only the label-edit appearance or the draw-image-background option does not count as a non-default value, so those settings can be dropped when the override is saved. Also, after an override is copied from another, later changes to its copied appearances are not reported. Both settings should persist, and edits to copied appearances should notify listeners as they do for the original.

The aggregate ShouldSerialize check ORs together the per-property checks: ImageSize, ItemHeight, LabelEdit, NodeAppearance, NodeDoubleClickAction, NodeSpacingAfter and more. ShouldSerializeLabelEditAppearance and ShouldSerializeDrawImageBackground are not in that chain. An override that differs from default only in one of those reports nothing to serialize, so the value is probably lost on save. I add both calls to the chain next to LabelEdit.

The clone routine assigns each appearanceHolders entry from cloneOverride's holder via Clone(). It never hooks SubObjectPropChanged on the new holder, so changes made to a cloned appearance raise no notification through SubObjectPropChangeHandler. I subscribe the handler right after each clone and wrap the branch in braces. Null entries stay null. Listeners on the old holders still need a look, in case the target already held holders before the copy. A test should cover both fixes. It should check that an override with only one of the two properties set serializes. It should also check that after cloning, changing a copied appearance fires the override's change notification.